The device polling code in GetData still calls the supply and status save helpers by their old names. The persistence side now uses different names for these operations: one save per supply reading, and one report per device at the end of a poll. These polling routines need to call the current names so the project builds and each poll keeps storing its readings. What is saved, and in what order, must stay exactly as it is. Every device-specific polling file needs the same update, or the class will not compile.

Today this routine reads a batched SNMP response and builds a detail line for each ink supply: black, cyan, magenta and yellow. After each line it calls SaveSupplyReading with the device name, serial, date stamp, info text, profile name, device id, supply type, colour, supply id, a page counter, the serial doc and the level. Waste ink is read with two separate requests and saved the same way, except that supplyType and supplyColor are passed as variables instead of the _dh constants. In a later block, WriteXMLData runs and then SaveDeviceStatus is called with the device's location, status, hex fields, host address, name and two fixed values.

The need is a naming mismatch. The persistence helpers are being moved to SaveSupplyLevel for each supply and SaveInventoryReport for the device record. Every partial GetData file that polls a device has to follow, or the class will not compile. The sibling polling routines, including the CallByName-based one and the one with counter1 and counter3, need the same renames. I will search the whole project for any remaining SaveSupplyReading or SaveDeviceStatus calls.

I am keeping this a pure rename. I could wrap the repeated build-a-line-then-save sequence in one helper that does both, since it repeats five times here and in every sibling file. But that would change the structure of many vendor-specific routines at once and make review harder. The argument lists stay the same, in the same order, so each new method is probably a drop-in for the old one. I still need to confirm that SaveSupplyLevel takes twelve parameters and SaveInventoryReport fifteen, with compatible types, before I assume that.

The counter arguments stay as they are. Black and waste ink are saved with totalPages, while cyan, magenta and yellow are saved with colorPages, yet every detail line carries totalPages. The comments already describe this split. It is a separate question whether the lines and the saves should agree, and it should be raised on its own, not buried in a rename. The same goes for ordering. Each save still happens right after its detail line, so an exception partway through still leaves the earlier saves stored. SaveInventoryReport still runs after WriteXMLData, so if WriteXMLData throws, the report is skipped for that poll. The comment above it still names SaveDeviceStatus and should probably be updated to match the new name.

I also need to check whether anything else refers to the old names: interfaces, overloads, reflection-style calls through CallByName with resource-string method names, or scheduled jobs. A CallByName that looks the name up at run time would fail only when it runs, not at compile time. The resource strings used there are unreadable to me, so I can only confirm by checking what they resolve to at runtime, not by reading them.

A test should prove that behaviour did not change. Using a fixed response packet, polling one device should produce five supply saves. Each save should carry the same colour, supply id, counter and level as before the rename, including colorPages for the three colour inks and totalPages for black and waste. The test should also check one inventory report per successful poll, and that the report is not written when WriteXMLData fails.